In the hash-results switch, the region labels for the SHA-256, SHA-384 and SHA-512 cases carry only the bare numbers (256, 384, 512). Other regions in the same switch are named after the algorithm, such as SHA1 and Tiger. In the editor's outline these look like arbitrary numbers. I want them to read as the algorithm names so the code is easier to navigate and consistent with its neighbours. Behaviour must not change.

The switch in this method groups its cases by algorithm inside #region blocks. Case 50 is SHA256 progress mode, case 60 is SHA384 progress mode and case 70 is SHA512 progress mode, and each group ends by writing "FAIL: " plus the error message into rowAdd. Nearby regions are labelled SHA1 and Tiger, but these three are labelled only "256", "384" and "512", with matching "//256"-style comments on their #endregion lines. That reads like a leftover shortcut, and in a collapsed outline the numbers say nothing about which hash they hold.

The fix is purely cosmetic. I rename each #region to SHA256, SHA384 and SHA512, and update the trailing comment on each #endregion to match so the pairs stay easy to scan. Region directives and comments have no effect on compilation, so the case numbers, the progress-bar visibility handling and the rowAdd assignments all stay exactly as they are. No other code needs to change, and a test has nothing meaningful to pin down beyond the project still building.